The unit converter's code file imports many namespaces it no longer uses, including view management, navigation, automation providers, logging, disposables and several calculator view namespaces. This clutters the file and hides its real dependencies. The imports should be trimmed to what the page needs, while the page still builds and its layout states and triggers keep working as they do now.

Right now the file imports a wide set of namespaces: Windows.Foundation.Collections, ViewManagement, Automation.Provider, Navigation, Uno.Disposables, Uno.Extensions, Uno.Foundation, Uno.Foundation.Logging, CalculatorApp.Common.Automation, CalculatorApp.Views and CalculatorApp.Views.Visuals. The sizing and currency visual states are now named and filled through per-state configuration calls in the other partial of UnitConverter, such as ConfigurePortraitState and ConfigureSizingGroup. So this part of the class probably no longer touches most of these namespaces. Rather than fully qualify the leftovers, I'll keep only the namespaces the remaining code uses. The XamlApply alias stays because the apply helpers for VisualState, VisualStateGroup, AdaptiveTrigger and AspectRatioTrigger are still reached through it. CalculatorApp.Views.StateTriggers stays for AspectRatioTrigger. I'll add Uno.UI.Helpers, which this file probably needs for a markup helper.

The subtle risk is extension methods. Uno.Extensions and similar namespaces can supply methods that resolve silently, so dropping them may break a call or switch which overload is picked. I need to rebuild and check for that rather than assume. A test should pin down that the page compiles and that the named states (Portrait, Wide640, MinSizeLayout, DefaultLayout and the currency states) are still registered and applied when their triggers fire.